The Smart editor component no longer builds against the current TaltaNia interop layer. Several enumerations it depends on have new member names: object change types, the SMART transformation stages, the display error types and the stage values in update events. The MessageId of the media info also probably no longer matches the unsigned casts used on the info-message ids. The component should compile again and behave as before. Inserted media should still be detected, transformation progress and errors should still be tracked, and the correct localized messages should still be shown to the user.

The Smart component reacts to several things coming from the interop layer. It reacts to object change notifications when computing the media-changed state and the list of inserted indices. It tracks the current transformation stage across start, finish and error. It maps display error types to localized strings. It opens and closes its GBMess timing brackets as update events report stages. It picks an info text from the media info MessageId. Each of these compares against enum members that have been renamed underneath it, so the file no longer compiles.

For object changes, what used to be ObjectChangeType.Inserted is now Added. Two places filter on it. One is the found-object branch, which returns Moved or None. The other is the LINQ query that turns inserted object ids into positions in MediaList, skipping ids whose index is -1. I need to update both. If I miss either one, inserted clips would be counted as some other kind of change, or they would silently drop out of the index list. The filtering by index > -1 and the cast to uint stay as they are.

For the stage field, I map by meaning. Starting a transform sets Transforming instead of Begin. The finished handler sets Completed instead of FinishTransformation. The error handler sets Failure instead of TransformationError. Completed also matches what the sibling stage-to-progress mapping now uses, where Completed maps to Stage.Completed and both EDLCreation and EDLCompilation map to CreatingMovie. In the update handler, the case that used to be CreateMovie becomes EDLCreation. That case still closes the theme-algo bracket and opens the movie-creation bracket. The case that used to be ThemeAlgoProcessing becomes AnalyzingMedia, and it still disposes _analyzingMedia and opens _themeAlgoProcessing. That pairing reads a little oddly. The name suggests the event carries the stage that has just been reached, yet receiving it closes the analyzing bracket. I want to look at what the event actually reports before I trust the brackets' timing, but the renaming itself keeps the existing structure.

For errors, UndefinedError becomes Unknown, and that branch still sets GenericErrorMessage and returns early. The two plugin failures gain a Smart_ prefix. The localization keys stay the same, so the user sees the same text.

The info-message switch needs a different kind of fix. SMARTInfoMsgID is declared with uint as its underlying type, but MessageId is probably signed now. A (UInt32) constant does not implicitly convert to an int switch governing type, so the build fails on every case label. I am casting each label to int rather than changing the switch expression. That keeps the comparison in the type the media info exposes, and all the ids are small values counting up from 0, so nothing overflows. Every case from NoMessages through NonEmptyRemainderIgnored needs this cast. The parameter-count guards and formatting inside each case do not change.

Other components are being brought to the new names in the same pass: the movie editor, the title editor, and the stage mapping. A test should pin down several behaviours. A notification with change type Added must yield Moved when the item moved, and the inserted-index list must contain its position and leave out unknown ids. The stage field must read Transforming, Completed or Failure after the corresponding handler runs. The error types Unknown, Smart_PluginLoadingFailed and Smart_PluginInitializationFailed must pick the same localized strings as before. Each info message id must still select its matching message text.